Two mobile-app problems need regression coverage. When two documents that are both called "bilan.pdf" are shared from different folders, one after the other, each queued upload should still read back its own content. Today the second can probably replace the first, so a patient's file could be sent with another file's content. Also, a patient searched by phone number (for example "0612") should still be found after the patients list reappears and is reloaded from storage, such as on returning from the patient's page.

Both problems only show up through a sequence of steps, so I want tests that replay each sequence from a logged-in state. For the documents, I use the Android FileService registered in MobileUnity, the way the app resolves IFileService. Then I share two files named "bilan.pdf", each in its own fresh temp folder, with contents "genou" and "dos". Each goes through NewDocumentViewModel.Initialize and Send, and Send must return true. I then read UploadRepository.QueueList and check that the LocalPath of each queued entry still holds its own content, in order. If local copies are keyed only by file name, the second copy probably overwrites the first, and both entries would read "dos". Comparing contents catches that, where checking that two entries exist would not.

For the phone search, I log in with a patient, PETIT Louis, id 43, whose PhoneNumber is "06 12 34 56 78". I filter with "0612", which has no spaces, then call Initialize again followed by Filter, as happens when the list reappears. The list must still hold exactly patient 43. My guess is that reloading from storage drops the phone data that the first filter relied on, but the reload path in PatientsViewModel still needs a look before I say so.

I keep these tests next to the existing accent search test, in the same style: a short scenario name passed to Login, and short French comments describing what the user does. Making these pass may need changes in the file copy path or in how patients are reloaded. That code still needs checking.